In the Minimum Works non-completion certificate editor, and in several other form editors, the unqualified `FormType` in form-type checks no longer resolves reliably; it probably now clashes with another `FormType` in scope. The editor needs to build again and keep working as before. The MW, MWD, MWSCOT and MWDSCOT 05/11 types should keep their special heading layout. Closing the form should still reset the form type to Undefined. Every form-type reference should point unambiguously at the shared enumeration in `CAFgenConsts`.

Right now the heading setup in `frmEditorNonCompletionMW` compares `m_enuFormType` against bare `FormType.NonCompletionMW05`, `MW11`, `MWD05`, `MWD11` and the SCOT variants. When one of those matches, it hides the top and bottom heading lines on `UcPaymentHeader1`. The `Closing` handler resets `m_enuFormType` to bare `FormType.Undefined`. These short names depend on the compiler picking the enumeration in `CAFgenConsts.modPublicValues`. The same pattern shows up in the reimbursement, instruction and making-good editors, which suggests a project-wide cause. Most likely something else named `FormType` is now visible and makes the short name ambiguous or wrong.

I could add or adjust an import alias. That would hide the problem in one place, and any later import could bring the ambiguity back. Instead I write the full path, `CAFgenConsts.modPublicValues.FormType`, at each use in this file. That resolves no matter what else is imported. The making-good editor qualifies only with `modPublicValues.FormType`, which probably works there. Here I use the full path so that even a name collision at the module level cannot affect it.

This is a rename of references only. The conditions, the order of comparisons and the members being compared stay exactly as they are, so behaviour should not change. The other editors that use bare `FormType` still need a look, as does any form not yet touched. A check should confirm that each of the eight NonCompletionMW types still gets the fixed-height heading with the top and bottom lines hidden. It should also confirm that other types keep the default heading, and that `m_enuFormType` is `Undefined` after the form closes.